The shared Guard API has changed. Check and the other guard helpers are now reached as static members of CYRETIX.Common.Guard, not through the CYRETIX.Common.Guard namespace. The workflow activity files need to compile against it again. Imports that no file uses are also wanted gone.

This activity file imports CYRETIX.Common.Guard as a namespace. Guard is now a static class, so that import no longer resolves. In a sibling activity, the fluent form Check.That(entity).ValidBusinessObject() becomes Check.ValidBusinessObject(entity), which probably means Check now lives inside Guard as a nested or static member. I switch the import to using static CYRETIX.Common.Guard so that existing bare references to Check still bind without qualifying each call site. Writing Guard.Check everywhere would also work, but it touches far more code for the same result.

While I'm in the import block, I drop CYRETIX.Sequoia.EdiMessages.Constants and CYRETIX.Sequoia.OrchestrationEngine.Common.Factory. They look unused here, but I still need to confirm nothing in the body resolves through them. The same sweep runs across the other activity files. The test is a clean build. Any remaining Check.That(...) chains elsewhere in the project still need a look and a rewrite to the new static form.